The query methods on the trade API are named inconsistently. Some end in "Qry", some begin with "Qry", some end in "Async", and one is named for something other than its request type. Callers cannot guess method names. Query methods should all follow one verb-first "Query…" naming pattern so the API reads predictably.

In this file, HisDataStockQry and OFCodeTableQry take the noun-then-"Qry" shape. Their siblings are all over the place: QryHisDealEx, TerminalNoticeQryAsync, PositionContractQuery, and a few explicit ISecuApi implementations. I'm settling on "Query" plus the subject with the "Qry" suffix dropped, so these two become QueryHisDataStock and QueryOFCodeTable. Across the sweep I'm also dropping the "Async" suffixes. I'm only renaming the methods. Request and response types keep their "Qry" names, because renaming those would ripple into serialization and many more files.

The bodies stay untouched. For example, the reply is still built before the blacklist check. Renaming a public method breaks every caller, and probably the interface declarations too, since PTradeApi implements ISecuApi and ITradeApi. Those members have to be renamed in step and the build checked. Any test should call the new names and confirm the returned Reply behaves exactly as before.